Several local variables in the download task code have names that are misleading or meaningless. In the factory that builds a KVDownloadTask the new task is called task1, though there is no second task. In CheckAndResetPath a PathSettings object is called DownloadParameters, which is PascalCase and describes the wrong thing. The same kind of vague naming shows up in other settings-related code. I want these locals renamed so their names say what they hold and follow normal local-variable casing, with no change in behaviour.

The factory method works out savePath and thumbSavePath, builds a KVDownloadTask, and then sets Resolution, FileExt, AudioBitrate and SpeedUp. SpeedUp is true only when the download settings enable it and the page URL is a YouTube URL. The local holding the task is called task1, which hints at a task2 that does not exist. In CheckAndResetPath, the value returned by AppSettings.Instance.GetPathSettings() is stored in DownloadParameters. If destFileName is non-empty and does not contain the configured download path, the method reads the download and thumbnail paths and calls ResetPath. That name is capitalised like a type or property and suggests download options when the object is really path settings.

I'm renaming task1 to task and DownloadParameters to pathSettings and leaving everything else alone. The calls, the order of assignments and the negated condition stay exactly as they are. I'm deliberately not restructuring the code, for example into an object initializer or a simpler condition, so that the rename can be reviewed on its own with no risk to behaviour. The same pass is renaming vague locals elsewhere, such as str, strArray and image, to names like deviceIds, recentIds and thumbnailPath. Those renames should stay purely mechanical too.

All the renamed identifiers are local, so nothing outside these methods can refer to them. A compile is the main check. A useful test would build a task and confirm that SpeedUp is set only for YouTube URLs when the setting is on. Another would confirm that ResetPath runs only when destFileName is non-empty and lies outside the download path.